The frmsys form still uses ePortType.Ethernet for network-connected devices, a name the shared IxlaVia.Communication library no longer provides under that spelling. The Ethernet paths need to use the library's current port-type name so the form builds and network devices keep working.

In frmsys, three places still refer to ePortType.Ethernet. One is the baud-rate write path, where an Ethernet device gets no retry and the saved rate counts as success. The other two set Device.PortType, and likewise driverRef.PortType, when connSettings.InterfaceType is Protocol.eInterface.ETHERNET. The library's enum probably now calls this member TCP, as it now uses COM for the serial port and SUCCESS where result codes used to be named differently. Other parts of the project, including frmCRP, frmHP23 and another part of frmsys, are already moving to these names. The LanEth checks in the other frmsys section already become TCP, so Ethernet is the last old name left here.

I could add a local alias, but that would keep two names for the same value, so I simply rename to TCP. The behaviour should stay the same. A test should confirm that an ETHERNET interface sets PortType to TCP and PortAddress to IP_Address, and that the no-retry baud path still runs for TCP devices.